Server-side deployment is effectively unusable. Today the server only accepts a new DLL if its contents are byte-for-byte identical to the installed one, so a real update is always refused with "更新対象DLLのバージョンが異なっているため、入れ替えることができません。". The server should instead accept a DLL that has the same file version as the installed one, even when the bytes differ, and refuse only a different version. A second separate issue: once a `_old` backup exists, later updates are silently skipped. They should install the new DLL and keep the first backup as it is.

In the server branch, the comparison that decides whether two DLLs are "the same" takes `md5_hash` of both files and compares the results. Any rebuilt DLL gets a different hash, so the only deployment that passes is one that changes nothing. That explains why the existing server test deploys `ExeDll` over an installed `ExeDll`, which proves nothing. The error text talks about versions, so the intent was clearly a version check. I'll compare `d1.FileVersion` with `d2.FileVersion` instead. I'm not widening it to something looser, like ignoring the version altogether, because refusing a mismatched version is the safeguard the message describes.

The second problem is in the replacement loop. When `oldDll + "_old"` already exists, the code fires `LogEventHandler` and `continue`s. A machine that has been updated once can therefore never be updated again. Rather than overwriting the backup, I'll delete the currently installed DLL and let the replacement proceed. That way `_old` keeps pointing at the original first install. I should check what the rest of the loop does after this branch, namely that the new file actually gets copied in and that nothing else assumes the current DLL still exists. The `else` branch, which presumably creates `_old`, stays as it is.

The tests need to pin down both behaviours. The server replace test should deploy `TestDll` over an installed `ExeDll`. It should then assert that `A.dll_old` holds the `ExeDll` bytes and `A.dll` holds `TestDll`, which relies on those two sharing a file version. The refusal test becomes "ServerRefusesAnotherVersion". It installs `TestEnvironment.OtherVersionDll`, which I probably need to add to the test environment, and asserts the installed file is untouched with no `_old`. The client test gets a second round that deploys a new DLL and expects it installed while the first `_old` stays.